Several helpers in the Main window have names that don't say what they do. `POINT()` returns the centre of the window, `ty` builds a profile text box, `WSMessageboxInfo` describes a media session, and `Glyph.Search2` is the only search glyph. They should get names that describe their purpose, so the dialog code reads clearly and is easier to maintain.

The account-update dialog opens its `StaticShell` at `POINT()`. That method's own comment says it returns the centre of this window on the screen: left plus half the actual width, top plus half the actual height. The all-caps name looks like a type or a constant, so a reader can't tell what it means. I'm renaming it to `WindowCenter()`. Its body stays as it is. A rename costs nothing here, and changing the dialog position logic would change behaviour for no reason.

The Security and Participants dialogs call the same method, so every caller has to move to the new name together or the build breaks. A search over the `Main` partials should turn up any other callers. While I'm doing this, I'm also renaming `ty` to `ProfileTextBox`, `WSMessageboxInfo` to `MediaSessionInfo` and `Glyph.Search2` to `Search`, and updating their uses. No behaviour changes, so a clean compile is the main check. A manual look that the dialogs still open centred on the main window is enough.